The draft sale event financial line entity in the business layer carries stale using directives. Its bare IEntity reference can bind to the wrong type or become ambiguous as namespaces change. It should import only what it uses and implement the API core IEntity contract unambiguously.

Right now the entity imports several namespaces: DataAccessLayer.Entities, Utilities.Resources and its ValidationConstants, Utilities.Utility, Utilities.PropertyChanges and AR.Common.Utils. The code I'm working with probably doesn't use any of them. It also lists a bare IEntity among its interfaces. With that many namespaces in scope, and with the class living in VALNEVIK.Huxley.BusinessLayer.Entities, the simple name can clash with or be shadowed by another IEntity. That is likely why sibling files are already moving to the fully qualified VALNEVIK.Huxley.API.Core.IEntity, for example in explicit Id implementations and as-casts.

I'll drop the unused imports and spell the interface as VALNEVIK.Huxley.API.Core.IEntity. I won't add a using alias. Full qualification matches what the other entities and the context class are doing, and it doesn't depend on how using directives resolve. I'll keep Utilities.Context, API.Core, Lines, ValidationFramework, Services.API.Entities and the EF Core infrastructure imports. I still need to check that members implementing IEntity bind to the API core interface. The build should pin this down: the project must compile cleanly, and the entity must still be treated as an API core IEntity wherever it is cast to one.